SocketingUI does not compile. It imports namespaces that no longer exist (TelriVik.Modules, TelriVik.Slate.Scripts.Data) and names the slot enum as Enums.ESlot, which does not resolve. The project-wide cleanup of usings needs this screen to build again so the socketing menu works.

SocketingUI imports TelriVik.Modules and TelriVik.Slate.Scripts.Data. Neither namespace is there any more. Other scripts are switching to TelriVik.GameServices.Models, so that is probably where the types this screen uses now live. The equipment type menu also builds its array as Enums.ESlot[] while calling typeof(ESlot) on the same line. The short name ESlot resolves, but the Enums.ESlot qualifier does not. Elsewhere, Enums is becoming a plain top-level namespace (the new EGearType file declares `namespace Enums`). Under that layout a qualifier only compiles if it matches the real location exactly. The simplest fix is to use the bare ESlot everywhere instead of rewriting the qualifier.

I'll replace the two dead usings with TelriVik.GameServices.Models. I'll keep TelriVik.Data, Core and GameServices, since the screen still needs them. Then I'll drop the qualifier so the array and the typeof use the same name. I still need to check where ESlot actually comes from in this file, because it may be reached through one of the remaining usings. Other files get the same kind of using cleanup. The real check is that the project compiles and that the equipment type menu still lists every ESlot value.